When the player character falls off the left edge and the game ends, the game over screen appears, but the character object is probably never actually destroyed. It lingers and carries over into the title scene. The body should be gone at game over, with nothing stale left behind on the title screen.

In every stage script (Stage1 through Stage5), the fall-off branch runs once `Global.thomasTF.position.x < -10`. It sets `Global.isExistThomas = false` first, and only then calls `thomas.RemoveThomas()` or `silvia.RemoveSilvia()`. The removal methods probably guard on `isExistThomas` and return early when it is false, so the call does nothing and the object stays alive. The fix is to call the removal first and clear the flag afterwards. That leaves the guard in place, so it still protects against a double removal. I apply this to both the Thomas and Silvia branches in every stage.

The existing test asserts `Assert.False(Global.isExistThomas)`. That check passes even while the object still exists, so it hides the bug. The test should instead count the live objects: `Play.Count("thomas")` should be 0 at game over. After tapping through to the title scene, `Engine.objects` should contain exactly one object. The test only drives the Thomas path, so the Silvia branches rely on the same reordering.